The division questions summary on the data sheet keeps its per-lot list separately from the procedure's lots. As a result, it falls out of step whenever a lot is created, renumbered or deleted. A new lot does not show up until the whole summary is rebuilt. A renumbered lot keeps its old label, and a deleted lot stays listed. The summary should follow lot changes as they happen. A new lot appears under its number with zero questions and unchanged division totals, a renumbered lot shows its new number, and a removed lot disappears.

Today the division questions information model adds nothing to its generated base. Its LotsInformation node is filled once when the summary is initialised, and nothing on it reacts to lot edits. The lot information entries carry a Name and totals but had no key tying them to a lot. They are gaining an Identifier node (keyed "ALLLOTS" for the all-lots row, per LotModel.GetLotKey) and a TotalReadyToSendQuestions count. With that key I can find an entry by the lot's identifier instead of matching on a display name that changes when the lot is renumbered.

I'll put three operations on the model: add, update and remove a lot. Rebuilding the whole summary through the service on every lot edit is the alternative the generated init path suggests, but it means a round trip and it resets state such as IsFiltered on other rows. Adding a lot creates the LotsInformation node if it has no value yet. The new row is named after the LotNumber, or after the identifier when the lot has no number. All four counts are set to zero and the row is not filtered. The division's own totals are left alone, since a fresh lot has no questions. Updating only renames the row, and only when the lot has a number, so a missing number doesn't blank the label. Update and remove quietly do nothing when the lot isn't listed. The caller therefore needn't know whether the summary was ever loaded. The shared lookup returns null when LotsInformation has no value, and it skips nodes without a value.

The controller side still needs a look. The lot create, edit and delete actions should call these methods and push the row to the page, probably with the new WriteAddRowsAfter and WriteRemoveElementInstruction helpers. Tests should pin down a few cases: adding to an empty summary creates the list; the name falls back to the identifier when there is no number; an update without a number keeps the old name; and removing or updating an unknown identifier changes nothing.